The cached WeChat access_token and jsapi_ticket lose their computed expiry time. When a cached value is read back, the early-expiry margin is gone, so a stale token or ticket can be reused. The cache should keep the expiry that was computed.

After fetching a fresh token, the code deserializes the response into access_tokenInfo. It sets expires_at to now plus expires_in minus 1800 seconds. Then it stores the raw response string `res` under cacheStr_wx_access_token. The jsapi_ticket path does the same with jsapi_ticketInfo and cacheStr_wx_jsapi_ticket. WeChat's response has no expires_at field, so whatever reads the cache back probably gets a default or missing expires_at. Any expiry check against it is then meaningless.

The simplest fix is to serialize the populated info object with JsonConvert and cache that instead of `res`. This needs no extra parse or recomputation on the read side. The read path probably deserializes into the same type, but it still needs a look to confirm the round-trip and DateTime format line up. A test should fetch once and read the cached value back. It should then check that expires_at is about 5400 seconds ahead for expires_in 7200, and that an expired entry triggers a refetch.